Choosing Edit on a posted receipt in the receipt history list should open the receipt card with that receipt's lines in its item grid. Today it does not: the card builds its grid binding before any receipt is loaded, and loading a receipt does not reach that binding, so the lines are not shown. The card should show every line of the receipt, with its description, computed extended cost and the order number each line came from. This matters because users open posted receipts to review what was actually received.

Today the `boReceipt` constructor does nothing beyond the base call, so `_storage` stays empty until `Load` runs. `Load` runs two queries through `SqlHelper.ExecuteDataset` and copies each result table into a new DataSet. It renames the copies to `TBL_RECEIPT` and `TBL_ENTRY`, adds `REL_ENTRY` between them, and then assigns the whole new DataSet to `_storage`. So every load puts a new storage object in place, and its column set is whatever the SELECTs happen to return.

That does not fit how the card works. The card binds its item grid to the storage once, when the card is built, and the line table can only bind through the relation under a header row. When the card binds, there is either no storage or one that `Load` later throws away. Either way the grid never sees the loaded lines. The fix has to give the card a storage that exists from construction, with a known schema and one header row, and that stays the same object across loads.

So I create the storage in the constructor through a static `CreateStorage`. It declares every header and entry column with a type and a default, sets primary keys on both tables' `ID`, and adds `REL_ENTRY`. I add one empty header row and accept changes, so the relation-based binding has something to hang on. `Load` then builds a fresh storage with the same schema and fills both tables into it with the `Fill` helper instead of copying ad-hoc result tables. It hands the result to `Reset`, which probably folds the loaded data into the existing `_storage` rather than replacing the reference. That needs a check, because the card's binding only survives if `_storage` stays the same object. Afterwards `_current` wraps `_storage`'s first header row, not the temporary set's. I could have re-bound the grid in the card after each load, but that pushes storage details into the form. Keeping the storage stable in the business object is the cleaner contract.

The declared types matter when the fill goes into an existing schema. `ExtendedCost` is cast to money in SQL and declared decimal. Quantities and rates are double, flags are bool, and the date columns default to null. If the database types disagree with any of these, the fill may fail or convert, so I check them against the POD tables. The line grid probably shows an order number per line, which the old entry query never returned. I join `POD_Order` on `E.OrderID` and alias `O.Number AS OrderNumber`, and declare that column on the entry table. If `Load` finds no header it returns false before `Reset`, so the storage keeps whatever it held before, the empty header row on a new card. The card should cope with that.

`Reset` and `Fill` need a look to confirm their signatures and what they do. Mainly I need `Reset` to carry over rows for both tables and to keep the relation and the bound views intact. The null transaction argument to `Fill` should be fine for a read-only load.

The test should open the receipt list and insert one entry against the posted receipt, with quantity 4, unit cost 3 and no discount. It then selects the row, clicks `RecEdit`, and asserts that `frmReceiptCard` opens with no unexpected errors. The item grid must show exactly one row, described "Received pears", with an extended cost of 12.